When the player collides with a weapon or power-up pickup in the controls script, the code casts to a component type named `a`, whose meaning is unclear. The pickup has to be deactivated through a clearly named glyph component so the script reads clearly and builds against the project's types.

In `controls`, the collision handler checks the collided object's tag. For a weapon pickup it fills `weapon1` or `weapon2` and the matching label from `itemArray[Itemnum]`. The powerup branch does the same for the power-up slots. Both branches then call `GetComponent(typeof(a))`, cast the result to `a`, and call `Deactivate()`. The name `a` says nothing about what it is, and the code depends on a type by that name existing. I'll point both calls at `MysticGlyph`, which I take to be the pickup component that provides `Deactivate()`.

Only the type name changes. The slot-filling logic and the place of the `Deactivate` call stay the same. I still need to confirm that `MysticGlyph` exists with a public `Deactivate`, that the pickup objects carry it, and that nothing else still refers to `a`. A missing component would give a null reference, just as it would now. A test should collide with a weapon pickup and with a powerup pickup and check two things: the right slot and label fill, and the glyph becomes inactive afterwards.